Several test classes each define their own copy of the same helpers: building a named object under a parent, looking up text in the current language, reading a saved file, pressing a button, finding the message box. These copies drift apart. The sell tests should use the one shared set like the other suites.

SellTests defines its own Go, which creates a GameObject with the given components and parents it without keeping world position. It also defines its own Text, which calls CF_Language_Text.GetLangStr with Char.LangID. MakeScene, KnowledgeHistoryTests, the order and make-process tests, the glazing lesson, paying and index tests all carry near-identical copies. I am moving these into TestWorld, next to the other scene-driving helpers. Each suite then imports TestWorld with a using static directive. That keeps call sites as bare Go(...) and Text(...), so no test body has to change.

For SellTests, I delete Go and Text and add the import. The shared Text goes through LangManager.GetTextItem, not GetLangStr with the character's language. I expect both to return the same string for the language in use, but I need to check that against the sell assertions. I keep the local Press on purpose. It advances a frame after the click, which the shared one does not. A class's own method takes precedence over the statically imported one, so it still wins. Char, Near and Press stay local.